The test project copies the same small helpers into several classes. MainFormTests and DialogTests each define a private Find<T> that looks up a named control on a form. ApiClientTests works out a free loopback port inline, and the shared test stand does the same before it starts the MES service. These copies can drift apart, and each new test class that needs them adds another. The project should keep one shared copy of each helper, and the tests should use it without any change to what they check.

MainFormTests has a private static Find<T>(Form, string) that calls form.Controls.Find(name, true), takes the first match and casts it to T. DialogTests has a copy that matches it character for character. Both test classes use it on every control they touch, from labelStatus in AwaitStatus to the barcode box, the write and read buttons, the property grid and the dialog fields. The port code is copied the same way. Stands gets a port for its mesPort lazy by starting a TcpListener on port 0 and reading the endpoint, and ApiClientTests does the same in its constructor.

Stands already serves as the shared fixture: it holds MesOutput and ConfigFile and starts Mes.Program. So I am moving both helpers there as public statics. The port logic becomes a FreePort method that the mesPort lazy and ApiClientTests both call. The lazy still sets up the console output first and only then starts Mes.Program on the port. Find<T> moves across unchanged. I considered a base class for the form tests, but a base class would reach only the two form classes and not the port code, and that split is not worth it. Stands needs a using for System.Windows.Forms, and ApiClientTests no longer needs System.Net.Sockets.

Behaviour must stay the same. Find still searches child controls and still throws when the name is missing. FreePort still has the same small gap between releasing the port and reusing it. Any other test class that keeps its own copy of either helper still needs checking. No new test is needed. The existing MainFormTests and DialogTests runs, including the empty-barcode case, should pass unchanged through Stands.Find.